The local variable names in the tag-loading and WAV-selection code are misleading. The two methods that fill the ID3v1 and ID3v2 fields from an MP3 both call their UltraID3 reader `ID3Info`. That name reads like a plain tag record, not the reader object for the MP3 file. The WAV grid's selection handler stores the selected WAV path in variables named `Mp3FilePath` and `Mp3File`, which suggests it is working on an MP3. Anyone reading or maintaining this form can be misled. I want names that say what each variable holds, with behaviour left exactly as it is.

Two methods load tag fields for an MP3. One fills the ID3v1 text boxes and the genre combo. The other fills the ID3v2 equivalents. Each builds a FileInfo from Mp3FilePath, creates an UltraID3, calls Read on the full name, and then copies Artist, Title, Album, Comments, Year and TrackNum into text boxes. The ID3v1 method reads these from ID3v1Tag and the ID3v2 method from ID3v23Tag. Genre is handled inside a try block: the v1 path converts it through ID3Global.ID3TagV1GenreToString, and the v2 path title-cases it through StringsGlobal.ToTitleCase. In both, the catch resets SelectedIndex to -1. The reader variable is called ID3Info in both places. That is a poor name, because the object is the whole UltraID3 reader bound to the MP3, not one tag's info. I'd like the name to say that plainly, and Mp3UltraId3 pairs well with the existing Mp3File next to it.

The second problem is in the handler for the WAV data grid. It reads the path from ColumnWavFilePath in the first selected row, yet names the string Mp3FilePath and the FileInfo Mp3File before checking Exists. Those names look like a copy from the MP3 handler, and they make the block read as if it acts on an MP3. I'll rename them WavFilePath and WavFile, which matches the column they come from and the grid they belong to.

The fix is a pure rename. I'm not extracting a shared helper for the two tag loaders, even though they are nearly identical. The tag objects they read from differ, and so does the genre conversion. Merging them would change structure and risk behaviour for little gain, and the task is only to make the names honest. I'm also not touching the genre try/catch or the clear-first pattern. Their comments already explain them, and both stay as they are.

Everything I rename is a local variable, so no other code in the project can refer to these names. Inside the WAV handler, the renamed variables are not used beyond the Exists check, in the try block that follows. I need to look through the rest of that block and confirm there is no later use of Mp3FilePath or Mp3File. If I miss one, it either fails to compile or, worse, binds to something else with that name in scope. I'll check that no field or parameter called Mp3FilePath is visible there. The tag-loading methods take Mp3FilePath as their input, and that name stays because it is correct there.

As edge cases, a rename shouldn't change anything. The null-selection guard on SelectedRows.Count stays. So does the Exists check. Genre still clears to -1 before the lookup and again on failure. Year and TrackNum are still stringified with ToString. The one real risk is an incomplete rename, and the compiler mostly catches that. A shadowing mistake could slip through, so I'll scan the whole WAV handler by eye.

For tests, I'd pin behaviour rather than names. Loading a known MP3 should fill the same v1 and v2 fields and genre selections as before. A genre that doesn't convert or doesn't match should leave the combo at -1. Selecting a WAV row whose file exists should run the same processing, and a missing file should skip it. A build with no errors or new warnings is the main check that the rename is complete.